The toolpath/G-code component still calls the geometry core through members whose names say nothing, such as `Core.aJ.ProcessKind`, `Core.am.PolylineData`, `f.O()`, `options.A(machine)`, `result.a().B()` and `G()[0]`. The core now lives under `App.Meshing` with readable names, and the component has to build against it. It should behave exactly as before: the same machine choices, the same parameter fallback, the same G-code generation and export, and the same outputs. It should also be readable enough that the next person can follow which value feeds which output.

Today `SolveInstance` does its work in a few steps. It maps the selected machine's `InternalID + 1` to a `Core.aJ.ProcessKind`, reporting an error for any id other than 1, 2, 3 or 5. It collects `Core.PolylineGoo` values into a list of `Core.am.PolylineData` and copies each one with `O()`. It reads or defaults a `Core.am.ProcessParameters` and stamps the machine kind onto it with `A(machine)`. It builds a program with `Core.aJ.A(options.A(), selVersionId, null)` and runs `Core.SampleProcessor.A` on every part. Finally `Core.MeshProcessor.A` produces the export JSON and a result object. The outputs then read `result.A()`, a span triple through `result.a().A()/a()/B()`, up to four doubles from `B()`, vertices from `b()`, and two scrap percentages from `G/F/g/f()[0]` on the first prepared part. Nobody can check those names against the outputs they feed. That is the real problem, and the core has now been moved behind `App.Meshing` with named members.

My plan is a straight mapping, with no change in behaviour. The kind becomes `App.Meshing.GCodeGenerator.StrategyKind`, and the switch keeps the same ids (1, 2, 3 and 5) and the same error message on the default branch. It now assigns `Standard`, `Support`, `Infill` and `Perimeter`, which are the members the core offers. The part type becomes `MeshModel.PolyLineSet`, copied with `Copy()`. The parameters become `MeshModel.Tuning`, with the same `(true)` constructor as the fallback and the same remark when no input is given. The setter and getter pair `A(machine)`/`A()` turns into a single `Source` property, so one name now covers both places that carry the strategy. Program creation goes through `GCodeGenerator.Create`, per-part preparation through `VertexAttributeDefaults.ApplyDefaults`, and the main run through `ToolpathBuilder.GenerateLayerGcode`, which still returns the export JSON paired with a result.

I considered keeping a thin adapter in the component that exposes the old call shapes, so that the body would not change. I rejected it. It would keep the unreadable names alive in the one place readers look first, and it would add a layer that drifts whenever the core changes. Calling the named API directly is shorter and makes the data flow visible.

The outputs need the most care. The span vector must keep its order of `Minimum`, `Maximum` and `Average`, matching the old `A()`, `a()` and `B()`. The list output still takes at most four of `Values`, and still falls back to an empty sequence when `Values` is null. The scrap figures are the easiest to get wrong. The editing ratio pairs `Values10` with `Values8`, and the weighted ratio pairs `Values11` with `Values9`. Swapping either pair would quietly invert the percentages. The guard that returns early when no parts are collected still sits in front of `preparedParts[0]`. The division itself is unchanged, so a zero denominator behaves the same as before.

Other code probably still refers to the old `Core` names. The goo wrapper still exposes `Core.PolylineGoo`, and whatever registers the `Tuning` input parameter has to agree on the new type. `GH_ObjectWrapper` casts, the export step and any sibling components need a look for the same renames. The JSON that `GenerateLayerGcode` hands back is written out unchanged here, so its format is governed by the core rather than by this file.

Tests at the core level already exercise `ToolpathBuilder` and `GCodeGenerator.Create(GCodeGenerator.StrategyKind.Standard)`. What I still want pinned for this component has three parts. First, each supported id selects the intended strategy, and an unsupported id such as 4 raises the error. Second, a missing parameter input falls back to the default `Tuning` with a remark. Third, the span vector and the two scrap percentages come from the right fields in the right order, which is best checked on a small part with known values.